The generated On.HookEvents hook classes for Terraria.Main no longer build as one coherent surface. The event-args hook classes and their nested OriginalMethodDelegate classes are declared in more than one place, and several orig_/hook_ delegate types (ctor, Invoke, and in some cases BeginInvoke/EndInvoke) are declared more than once. The result is duplicate type and member definitions. Each hook class should act as a single type, with every orig_ and hook_ delegate declared exactly once. The public event names and delegate signatures that plugin authors subscribe to must stay the same.

Right now each per-args class in this file, such as DrawInterface_17_DiagnoseNetEventArgs and DrawInterface_16_MapOrMinimapEventArgs, is a plain `public static class`. So is its nested OriginalMethodDelegate. Each one carries its own `#region Delegates` block. The outer block declares orig_ctor and hook_ctor, which take the args object as self. The nested block declares orig_ctor, hook_ctor, orig_Invoke and hook_Invoke, and the Begin/End pair too, which take the delegate instance as self. Elsewhere in the file, the sign-bubble nested class is already `partial`. The sibling files for get_MouseDisplayItem, LocalPlayerHasPendingInventoryActions and DrawTorchBiomeSwapIcon have the same structure. This suggests the hook surface for one class is meant to be spread across several files.

That is the cause. A non-partial static class cannot be declared twice. Delegates declared both here and in another part of the same type collide by name. So I make these classes `partial` to match the other files. I also drop the delegate declarations from this file wherever another part of the type probably already provides them. The set differs per class, and I follow it exactly. For DrawInterface_17 and DrawInterface_16, the nested ctor and Invoke delegates and the outer ctor pair go, but the BeginInvoke/EndInvoke delegates stay. For get_RecommendedEquipmentAreaPushUp, the whole nested delegate block goes. For DrawInterface_19_SignTileBubble, the nested orig_ctor and orig_Invoke go, along with the outer ctor pair, while the rest stays. Before relying on this, I need to check that the other partial really declares each removed type with the same signature. Otherwise I will have traded a duplicate error for a missing-type error.

The other route the code suggests is to keep everything in this file and delete the duplicates elsewhere. I reject it for two reasons. The sibling files are being converted the same way, and other classes here are already partial. Splitting the delegates out matches the structure the generator is clearly heading toward. Renaming one side instead would change public delegate type names that plugin handlers are written against, which I want to avoid.

One edge case needs care. The outer and nested classes each have delegates named orig_ctor and hook_ctor with different shapes. The old doc comment points out that each ctor event finds hook_ctor by scope. After the split, name lookup still searches the nested class's members across all of its partial declarations before the outer class. So the nested ctor event should still bind to the (object, nint) shape, and the outer ctor event to the args-object shape. I need to confirm that each partial with a removed delegate still has its counterpart declared somewhere in the same type. A missing nested hook_ctor would silently resolve to the outer one and change the signature.

The region directives have to stay balanced. Where I remove a block, I leave `#endregion` and `#region Delegates` pairs so the remaining `#endregion` lines still close correctly. Where nothing remains, an empty `#region Delegates`/`#endregion` pair stays. Indentation on those directive lines is cosmetic. The generator templates that emit this file and the sibling files probably need the same partial-plus-split treatment, or regeneration will bring the duplicates back.

A test should pin down that the project compiles. It should also check, via reflection, that each of the affected classes has exactly one nested delegate type per name with the expected signature. Examples are hook_Invoke on get_RecommendedEquipmentAreaPushUp's OriginalMethodDelegate returning int, and the outer hook_ctor on DrawInterface_19_SignTileBubbleEventArgs taking the args object as self. Finally, subscribing and unsubscribing a handler on a ctor event at both levels should go through HookEndpointManager without a type mismatch.